Several methods in the interop wrappers are hard to read. Locals carry meaningless names such as text, text2, text3, flag, ptr and ptr2, some pointer casts are redundant, and the long exception format string sits inline in ToString. Anyone reviewing the marshaling and cleanup paths has to work out what each temporary holds. I want these methods easier to follow, with descriptive names and no needless casts. Behaviour must not change at all: the same native calls with the same arguments, the same freeing and lock handling, and byte-for-byte identical exception text.

The methods in question are ReleaseBuffer and the disposing branch that free _ptr through Module1.iy, QueueVersion, the restore-context cleanup, the log-path initialisation, the exception ToString, and AddHandler. Each works correctly but reads poorly. In ToString, text, text2 and text3 hold the inner exception's string, the nested exception's string and the formatted result. In AddHandler, flag is the lock-taken out value for Monitor.Enter. In the init routine, ptr is the HGlobal from Marshal.StringToHGlobalAnsi and ptr2 is the same memory seen as an sbyte pointer. The names hide the roles, and that is the whole problem.

My plan is mostly renaming. ToString gets innerExceptionText, nestedExceptionText and formatted. AddHandler gets lockTaken, and I reword its comment so it talks about the ref argument instead of a variable that no longer exists. QueueVersion gets nativeMetadataPath. The init routine gets logFilePathHGlobal and ansiLogFilePath. I keep the existing two-step conversion and the free through the sbyte pointer. Merging them into a single IntPtr would be tidier, but it would change the shape of the code I am trying only to clarify.

The (void*) casts on _ptr in the two iy calls look redundant. Before I drop them I need to check how _ptr and iy's parameter are declared, so the call still binds the same way and passes the same address. Probably _ptr already has the parameter's pointer type and the cast is a no-op. In the restore-context cleanup I read internal_ctx directly instead of copying it into ptr first. On a single thread that behaves the same: free only when it is non-null, then always set it to null, so calling it twice stays harmless as the comment says. The copy would only matter if something else changed the field between the check and the free. The code shows no locking around it either way, so reading the field directly adds no new assumption.

The format string needs the most care. I want ToString to refer to a named formatString instead of the inline literal. That member has to exist and hold exactly the same text: the leading newline, the primary and nested start and end markers, and placeholders {0} to {3] in the same order. I should also check that no other use of the name conflicts with it. The null-coalescing of Message and the two inner texts stays as it is. So does the GC.KeepAlive(this) before the return, and the same KeepAlive calls in ReleaseBuffer, the dispose path and QueueVersion.

Elsewhere I apply the same kind of cleanup. The hash stream's End buffer becomes hashText. The redundant (ValueType) cast on GCHandle.FromIntPtr's result can go, because boxing into the ValueType return happens implicitly. I do not expect callers to need any change, since every public signature stays the same.

Tests should confirm that nothing changed. ToString on an exception with and without inner and nested exceptions, and with a null message, should give exactly the same string as today. AddHandler should still register the handler and release the lock. Calling the restore-context cleanup twice should not fault. QueueVersion and the library initialisation should pass the same native arguments and return the same results.